After restarting a round, the hit overlay does not go back to how it looked at the start. It can keep the look left over from the last hit in the previous round. A restart should return the overlay to its original appearance, just as it resets health, score and reload. The spawner's respawn time should also go back to its starting value, so every new round begins in the same state.

Today, Start sets m_Health and m_PHealth, and Restart zeroes the score, reload timer and m_BloodAlpha. Nothing ever puts m_PlayerHit.color back. Probably the per-frame code writes the overlay's color from the blood alpha, so whatever color it holds when the round ends carries into the next round. Resetting m_BloodAlpha alone does not visibly clear it until that code runs again, and it may not touch every channel. The simplest fix is to remember the color the overlay has when Start runs and reassign it in Restart. I prefer that to hard-coding a transparent color, because it respects whatever the scene author set in the inspector.

The spawner has the same problem. Its m_RespawnTime shrinks during play, so I capture its start value in Start and restore it in Restart. The test after a restart should assert that the respawn time is back to 5, alongside the existing checks on score and game-over text. The captured overlay color depends on m_PlayerHit being assigned when Start runs.